Some powers and battle situations have no test yet because no shipped data uses them. These are a heal power with no tooltip row, an AfterBurner move that skips its effect on the final tile, and an outlaw made invulnerable by another outlaw. A saved battle in which the fighter swapped places with the cleric, who then died, is also untested. We want tests showing that the tooltip describes the heal, that the leap ends on the chosen tile, that only the vulnerable outlaw can be targeted, and that reloading keeps the hero where he stood. Without them these paths can break unnoticed.

The battle test class covers what the current game data drives: ordinary moves, attacks, tooltips that come from data rows, and save and continue. Several code paths are reachable only through configurations the data does not contain yet. These are a misc power with no tooltip row, which has to fall back to a generated tooltip, an AfterBurnerEffect with UseTheEffectForLastHex set to false, the Invulnerability condition applied by one outlaw to another, and a save taken after a swap move followed by a death. I want these pinned down before any data depends on them. I only add tests and change no game code. If a test fails, that points at code I still need to look at.

For the first test I rename the fighter's first misc power to "First Aid" and call ResetGeneratedTooltip so the tooltip rebuilds. I then hover Utility1 and check that the label starts with the bold name followed by the generated heal line for 5 HP. Next I give the first move power a single AfterBurnerEffect that skips the last hex. I pick a target whose path from the fighter's hex is exactly three hexes, so there is a real last tile to skip. The fighter must still end on that hex, and the hex's charInside must be the fighter, even though the effect did not run there.

In the same fight I place both outlaws on enabled neighbouring hexes and make the first invulnerable, with the second as the source. After skipping to the attack phase, the only Targatable hex must be the second outlaw's tile. Comparing the whole marked set catches an invulnerable target that leaks in, and it also catches the other outlaw going missing.

The second test covers the persistence edge. I move the fighter next to the cleric and use Move2 to swap onto the cleric's hex. Then I kill the cleric, who now stands on the fighter's old tile, and skip so a save happens. After a restart and Continue from the main menu, three things must hold. The fighter's hex index must equal the swap hex, the fighter must be that hex's charInside, and the tile where the cleric fell must be empty. This guards against a dead character's stale occupancy or a pre-swap position being restored. Both tests end with WaitForSave, like the others.